The editor's key handler compares keyCode against bare numbers (17, 9, 83), and a trailing comment has to say which key each one means. That makes the handler hard to read and easy to get wrong when editing. The comparisons should name the keys directly, and Ctrl-release, Tab and Ctrl+S must behave exactly as they do now.

In the key handler, three checks compare elemEvent.keyCode against magic numbers. 17 clears ClickAndDragStarted when Ctrl is released. 9 is Tab, which moves between cells or runs Indent/Outdent. 83 together with CtrlKey triggers the backup save. The only way to know what a number means is its comment, and comments drift. The WinForms Keys enum already has these values: Keys.ControlKey is 17, Keys.Tab is 9 and Keys.S is 83. Comparing against them with an (int) cast keeps the values identical and makes each branch say what it means.

I use ControlKey rather than Keys.Control, which is the modifier flag and not the key code, so it would never match 17. The branch order, the CtrlKey and ShiftKey checks and the bodies all stay as they are. I should confirm that System.Windows.Forms is imported here, and the comment above the Ctrl+S branch that still says "key code 83" may need a look. A quick manual check of Tab, Shift+Tab, Ctrl release and Ctrl+S is enough to confirm nothing changed.